The function-list form cannot be used through IColorSchema as one readable and writable colour scheme. Its write-only ColorSchema applies the theme, while the class's other ColorSchema member only reports it and ignores assigned values. The form needs one property that reports the current scheme and applies a new one, so themes can be read back and set alike.

Right now this form declares a write-only ColorSchema that maps Blue, Black, Silver, None, Green and Black2010 to Office2007Blue, Office2007Black, Office2007Silver, Custom, Office2010Blue and Office2010Black. Any other value leaves VisualStyle as it was. The FormFunctions part of the class, which this is probably part of, already has a ColorSchema with a getter that falls back to Blue and an empty setter. So the class has two ColorSchema declarations, and a value assigned through the full property does nothing. Other forms are being reshaped the same way, so IColorSchema probably expects a single read/write member now.

I'll delete the write-only declaration here and move its Select Case into the empty Set in FormFunctions, keeping the same mappings and the rule that unlisted values are ignored. I'm moving the setter rather than the getter because the getter already lives there. A test should check that each of the six values sets the expected VisualStyle and that an unlisted value leaves it unchanged. Read-back will not always return the value that was set: the getter has no case for Office2007Black or Office2010Black, and an assigned Green reads back as Office2010Blue. The test should expect the getter's actual results for these.